The role break screen and the role evolution screen each carry their own copy of the loop that fills the cost icons. The two copies can drift apart, so a fix to one screen silently misses the other. Both screens should show cost icons through one shared behaviour.

Right now RoleBreakView walks CostIcons itself. For each slot it takes the CRUnit at that index from bup.Cost, or null when bup is null or the index is past Count. Non-item units get activated and shown through SetModelRes with their type and num. Everything else, meaning items and null slots, goes to SetRoleEvolution. RoleEvolutionView has the same loop over its own Cost. I'll pull the loop out into a public static ShowCost on RoleEvolutionView that takes the icon array and a Cost. Then RoleBreakView calls it with bup != null ? bup.Cost : null.

A static helper keeps the behaviour in one place without adding a base class or new file. Putting it on RoleEvolutionView makes RoleBreakView depend on that class, which I accept. The null-cost case has to stay the same, with every slot passed null through SetRoleEvolution, which probably hides it. Slots beyond cost.Count are handled the same way. A test should check break and evolution costs with fewer, equal and more units than icons, plus a null bup.